The designer fields in the symlink/item-template dialog refer to the item template control by a partially qualified `Main.PageContent...` name. The types have been moved into the `NorvoFen.Main.PageContent` namespace tree, and this name must resolve cleanly so the dialog compiles and the designer loads it reliably.

The dialog's designer file declares `itemTemplateControl` as `Main.PageContent.Articles.ArticleDataInputs.ItemTemplateSelect.ItemTemplateSelectUserControl`. That relies on `Main` resolving relative to the enclosing `NorvoFen` namespace. The same reorganisation moves other types out of `NorvoFen.Main.Articles...` and `SolsaRel.Skinning...` into `NorvoFen.Main.PageContent...` and `NorvoFen.ExtendedControls.Core.Skinning...`. With that much shifting, a relative `Main.` prefix becomes fragile: another `Main` segment deeper in the tree could shadow it. Some of the neighbouring fields already use fully written `NorvoFen.ExtendedControls...` names.

I am spelling out the full `NorvoFen.Main.PageContent...` name rather than adding a using directive. Designer files are regenerated and written in fully qualified form, and I want to match the sibling dialog where `descriptionTextBox` gets the same treatment. The `InitializeComponent` instantiation of this control probably needs the same qualification, so I still need to check it. A build, plus opening the dialog in the designer, should confirm the type resolves.